The statistics action that builds the teacher rating report is hard to follow because its local variables have opaque names that say nothing about what they hold. Worse, the list that ends up in the view's average rows and the list behind the highest/average/lowest summary carry names that look swapped relative to the view keys they fill. Anyone debugging the report has to trace each variable back to learn its meaning. I want the locals renamed so each name says what it holds. The report's queries, output and view data must stay exactly as they are.

The action joins the selected parent IDs into a comma list and uses it to build the group filter `d`. It then reuses the same variable, `xtj`, for the quoted list of selected item IDs that becomes `itemStr`. Per-teacher rows and a final "单项总平均分" row go into `MMlist`, which is assigned to `ViewBag.AvgDatalist`. Rating item names come from `iEdu1`, `iEdu2` and `iEdu`, with `iid` holding the grandparent ID for a ClassWeekRating. The group and school-wide max, average and min come from SQL strings built in `sqty` and collected in `MList`, which goes to `ViewBag.MMDatalist`.

None of this is wrong in behaviour, but the names are the problem. `xtj` is unclear, and `MMlist` feeding `AvgDatalist` while `MList` feeds `MMDatalist` invites exactly the mix-up a maintainer should not have to guard against. I plan to name each local after the view key it fills: `AvgDatalist` and `MMDatalist`. The ID list becomes `idList`, the SQL buffer becomes `sql`, the item queries become `rateItems`, `parentRateItems` and `orderedItems`, and the grandparent ID becomes `pofp`, short for parent of ParentID.

I considered splitting the shared ID-list variable into two, one for parents and one for items, since it is used twice. It is overwritten before its second use, though, and it is never read between the two blocks, so a single `idList` keeps the structure unchanged and the edit purely a rename. Pulling the six nearly identical aggregate queries into a helper would also be tempting. That is a behavioural refactor with its own risk, and it belongs in a separate change. So I am renaming in place and leaving every string literal, filter and control path as it is.

Edge cases to watch are name collisions and scope. Before using `sql`, `idList`, `rateItems`, `orderedItems` and the two list names, I need to confirm the method has no other local or parameter with those names. The earlier query variable `st`, the reused `data` list, and `d` and `itemStr` stay untouched. In the ClassWeekRating branch, `orderedItems` is reassigned from `parentRateItems`, as `iEdu` was from `iEdu2`, so the ordering by ID and the optional `SelectItemID.Contains` filter stay the same. The SQL text, including the `isnull(...,0)` wrappers and the `First()` reads, must be identical character for character.

The same naming cleanup fits the sibling controllers. Select-list sources such as `parentid`, `cc` and `Students` become `choices`. `stus` becomes `comments`, and `a1` becomes `recordCount`. In the schedule code, `acds` becomes `placed`, `asc` becomes `semesters`, `SchoolName` becomes `SemesterName` because it holds a semester name, and `aint` becomes `placedCounts`. Those are separate files, but the intent is the same: names that describe content, with no change to ViewData or ViewBag keys. Views should need no edits, since every ViewBag key keeps its name. I will still grep the views to be sure none refers to a local by accident.

A test should pin down that, for a fixed dataset, `ViewBag.AvgDatalist`, `ViewBag.MMDatalist` and `ViewBag.ItemNameList` hold the same entries in the same order before and after. It should cover four cases: no selection, only `SelectID`, only `SelectItemID`, and a ClassWeekRating parent. The strings passed to `ExecuteStoreQuery` should also compare equal, since any stray edit to a literal during the rename would silently change the statistics.